The main window does not route its menu to any content. Choosing an item does not show the matching view, and the window starts with no view loaded. The database cannot be backed up or restored from the menu. Closing the app never makes a backup, even when the backup settings say one is due. We want menu items that switch the main content area and a window that opens on the protocol list. We want menu commands to back up the active database and to restore it from a chosen file, after which the open views reload their data. On exit, a backup should run when one is due.

Today Shell takes an event aggregator, a dialog service and AppSettings. It reacts to string commands from the event aggregator and opens dialogs, for example "MetersDialog" through Dispatcher.Invoke. It has no way to put a view into the main content area, so menu items can only open dialogs. Nothing in it touches database backup or restore.

For navigation I inject IRegionManager into Shell and add one shared click handler. It reads the target view name from the sender's Tag and calls RequestNavigate on "ContentRegion". One handler with a Tag keeps the XAML declarative and avoids a handler per menu item. The cost is that every Tag must match a name registered for navigation. So the application class has to register the Prots views: ProtsList, ProtEditor, CostCalc, ObjectsList, AlarmsList with its view model, and the editor subviews. In OnInitialized it navigates to ProtsList so the window never opens empty. The XAML probably still needs the region named "ContentRegion" and the Tags on the menu items. That needs a look.

Backup and restore go through BackupHelper and use the connection returned by ProtonConnectionHelper.GetActive on the last connections. Both handlers are async void because they are event handlers, so each wraps its await in try/catch. It logs the exception and shows it with ShowError, or an exception would crash the dispatcher. Restore first opens an OpenFileDialog filtered to .bak and .gz files, starting in the configured backup folder, and cancelling just returns. A success message appears only when the helper returns true. After a restore I publish DbRefresh on CommonInfoEvent so open views read the database anew. That reuses the existing command channel instead of adding a new event type.

On exit the application class backs up only when a connection exists and IsBackupNeeded agrees. It runs the async CreateBackup synchronously with AsyncHelpers.RunSync, since OnExit cannot await. Errors are logged but do not stop shutdown. The lookup there uses null-conditional access on _appSettings, because settings may never have loaded. The menu handlers do not guard for a null connection. BackupHelper probably has to cope with one or throw a clear message, and I should check that.

Tests should check several things. Each menu Tag must resolve to a registered view. Startup must land on ProtsList. A cancelled restore dialog must call nothing. A false result from the helper must show no info message and, for restore, publish no DbRefresh. A helper exception must reach ShowError, not an unhandled crash. On exit, no backup should run when IsBackupNeeded is false or when no connection is active.